When the view has been left idle for a while and the user then scrolls, the viewport keeps showing the old picture instead of redrawing the scrolled content. Scrolling should always leave the visible diagram correctly drawn, however long the view was idle beforehand.

In CsApp, doViewportScroll has an empty body, so a scroll that ScrollManager routes through it never causes a repaint. ScrollManager probably decides between this path and a plain invalidate based on its private static timing fields, lastScrollT and lastInvalidateT. After a long idle, it likely takes the scroll path, and with the empty override the form never repaints. I will invalidate the rectangle at x + dx, y + dy with the given width and height, which is where the still-visible part lands after the move. I prefer this to invalidating the whole viewport, because it keeps the cheap path cheap. The newly exposed strip is presumably invalidated elsewhere, but that still needs a look. Two things also need checking: whether x and y are already client coordinates (the neighbouring invalidate passes its rectangle through clientToCs), and which sign convention dx and dy use.

The test should pin down the idle case. It zooms in so that there is room to scroll, lets events settle, and then uses reflection to backdate both private timestamps to the value of ScrollManager's private now() minus 5001. It then scrolls 20 to the right and asserts that the picture is drawn.